In the throttling code, the methods that read a stored lock hold the raw value from the key store in a local called `existingLockRequestNew`. That name suggests a freshly created lock. The value is actually the serialized JSON of the existing lock, which is about to be deserialized. Readers have to look twice to see what that variable holds. The local should be renamed in each of these places so that it says what it contains. Behaviour must not change. This is part of a wider cleanup of misleading or misspelled local names across the infrastructure code.

Four places in this class follow the same pattern: `Retry`, `GetRetryCount`, `GetAdditionalValue`, and the branch that runs when `keyStore.KeyExists(lockId)` is true. Each one fetches the value for the lock id with `keyStore.GetValue` and stores it in `existingLockRequestNew`. The next line passes it to `SecurityLock.FromSerilizedJson` to get `existingLockRequest`. The "New" suffix is wrong, because the value is neither new nor a `SecurityLock`. It is the JSON string of a lock that already exists.

I'll rename it to `existingLockRequestJson` everywhere. That keeps it paired with `existingLockRequest` and makes the string-then-object step obvious. I considered a shared private helper that returns the deserialized lock, since the lookup and deserialize sequence repeats four times. That would change the shape of the code, though, and this pass across the project only renames local variables. The other files get the same treatment: `tokenReponse`, `protocoHeaders`, `capctha` and the like. So I'll keep this file to renames as well. The `FromSerilizedJson` misspelling lives on `SecurityLock` and is a public member that other code may call, so I'm leaving it alone. `GetAdditionalValue` declares the local with an explicit `string` rather than `var`, and I'll keep that as it is.

These are local variables only, so the rename cannot be seen outside each method. The types, call order and logic all stay the same. That includes the rule that a blank `additionalValue` keeps the earlier extra value. I only need to check that every use in each method is renamed so the file still compiles. No new test is required. The existing throttling tests should pass unchanged.